The headless host's state dump ("show") says nothing about a playing replay. A test cannot tell which frame it is on, how many frames there are, where the scrubber thumb sits, or where the aircraft is. Without that, nobody can check that a finished mission's flight really plays back, pauses, and restarts.

Today the dump prints one line for the level, one for the aircraft's flight state, and one for the camera view, then lists the enabled MonoBehaviours. While a replay runs, there is nothing to show progress. The Replay view used to be a bare MenuView. It is now becoming a MenuViewReplay with a thumb, a camera title and buttons, and the aircraft now registers itself in ReplayObjectList so it actually gets replayed. To check playback, I need one more line with the current index, the total frame count, the thumb's local x and the aircraft's world position.

I add that line only when Master.Replay is set, the level is a Level_Replay, and lastView is a MenuViewReplay. Otherwise a normal mission or another view would hit a cast failure or a null field. I use InvariantCulture like the lines next to it, so the test's regex parses the numbers reliably. The test should pin down several things. The frame starts at 0 and advances over time. The thumb moves forward. The aircraft's position changes while playing, the frame holds still while paused, and the position returns to its start after Restart.